The world map now opens with the cruise event's introduction popup (MinimapMetaFtuePopup) covering it. The scripted tests that start on the map break because their first clicks, on the currency store button or the settings button, land on that popup and not on the map's buttons. The store-purchase test and the send-lives test need to dismiss the introduction first, so they again test what they are meant to test.

Both tests start a WorldMap session and go straight to map buttons. The purchase test waits 30 frames and clicks currencyStoreButton. The send-lives test runs the shared LogIn steps and then clicks settingsButton. With the introduction popup now on screen, those clicks probably go to the popup or get blocked by it, and later steps like the storeItem purchaseButton or sendLivesButton never show up. The fix is to dismiss the popup through its closeButton by its full path, MinimapMetaFtuePopup(Clone)/closeButton, just as the tests already do for SendLivesPopup(Clone)/closeButton. After the close in the purchase test, I wait 30 frames so the close animation ends before the next click.

In the send-lives test, the close steps go in front of the LogIn sequence rather than inside it. I haven't checked what else uses LogIn, and changing it there could break callers whose screens have no such popup. In the other test file, the SignIn array does include the close step, because every test that uses it opens on the map. Both tests should then hit their original assertions again: the purchase flow completes, and the Level5 locked icon and the "Bo" name text appear.